Every network call in LoginService (register, verify code, request password reset, reset password, delete account, logout) creates a UnityWebRequest and never disposes it. Unity then keeps native buffers and handlers alive until garbage collection, and may warn about a leaked request or handler. The same pattern shows up in the profile, token, operator and UD services. Each request should release its native resources as soon as the method finishes with it, on every exit path including early returns and exceptions. The visible behaviour of these calls and their responses must not change.

Each LoginService method builds its request through CreatePostRequest or CreateDeleteRequest, awaits SendWebRequest, and then branches on the HTTP status to build an ApiResponse. The request is a local that simply goes out of scope. UnityWebRequest wraps native memory and upload and download handlers, so dropping it without Dispose leaves that memory held until the finalizer runs, and Unity can complain about it. Over a session with repeated logins or password resets this adds up.

The smallest correct fix is a C# 8 using declaration on the local: using UnityWebRequest request = .... The scope runs to the end of the method, so the request stays alive while the status code, result and response text are read, and it is disposed on every return and on exceptions. A try/finally or a using block with braces would do the same, but both would re-indent the whole parsing section in six methods. I need to make sure nothing copies the request or its download handler out of the method to be read later. From what I can tell, the parsed payload is built from the response text before return, so that should be fine, but it still needs a look. The project's C# language level also has to allow using declarations. The other services need the same syntax for the same fix, so it has to hold for them too.

In ProfileService the retry path makes a second request after a token refresh. That retryRequest gets its own using declaration, so both requests are disposed separately and the original is not dropped early. TokenService, UDService and OperatorService follow the same pattern, and I'll check the rest of the project for any other UnityWebRequest locals.

A test should call each method against a stubbed endpoint for both success and error statuses and check that the ApiResponse contents are unchanged. Ideally it also confirms that Unity reports no undisposed requests or handlers, and that the retry path still returns the retried payload.